Calling any of the delegate wrappers' BeginInvoke overloads from COM with no completion callback is accepted at the call itself. Later, when the asynchronous call finishes, the wrapper tries to invoke that null callback and throws on the completion path. For many callers a callback is optional. They poll or wait on the returned IAsyncResult, or call EndInvoke. Passing null should simply mean nobody is notified on completion. Without a callback, BeginInvoke should complete quietly, matching ordinary .NET BeginInvoke behaviour, and this should hold for every arity of delegate wrapper.

Each BeginInvoke overload here forwards to `_instance.InvokeMethod<IAsyncResult>("BeginInvoke", ...)`. It builds the type array from the generic parameter types plus `typeof(System.AsyncCallback)` and `typeof(object)`, then passes the arguments. In place of the caller's callback it passes a fresh `System.AsyncCallback` whose lambda calls `callback(ClrUtils.Wrap<IAsyncResult>(ar))`. The lambda only captures `callback` and never checks it for null. So a null callback is carried into the async call, and the lambda throws a NullReferenceException once the call completes. Several of the comments above these methods already say a null callback is unchecked and will fail at completion time. That failure happens on whatever thread runs the completion, away from the caller, which is hard to diagnose.

The simplest fix keeps the wrapper exactly as it is and turns the call inside the lambda into a null-conditional invoke, `callback?.Invoke(...)`. A different option is to pass null through as the AsyncCallback when the caller supplies none, since the underlying delegate's BeginInvoke accepts a null callback. That would need a conditional expression on every overload and would change what reaches `InvokeMethod`. The null-conditional form is a short edit on each of the many generated-looking overloads. Its behaviour is identical when a callback is present, and it is easy to apply uniformly. I'm not adding an eager `ArgumentNullException` either, because the point is to allow a missing callback, not reject it.

The change has to be applied everywhere the pattern appears. In this file that means the object and ClrObject overloads for the three- and four-argument wrappers. Other wrappers use `callback.Invoke(...)` rather than `callback(...)`, such as the five-, six-, thirteen- and fifteen-argument ones, and they need the same treatment. Some of them use expression-bodied lambdas, so the edit is slightly different in form. I should search the whole project for every `new System.AsyncCallback(ar =>` construction so no arity is missed. The comments that describe the null failure will then be out of date. I'll need to update them to say that a null callback is now allowed and simply skipped.

Edge cases: with a non-null callback the wrapped IAsyncResult still reaches the caller unchanged. The `object_` state argument and the type array are untouched. If the callback itself throws, that still propagates as before. `ClrUtils.Wrap` is still evaluated even when the callback is null? No. With `?.` the argument expression isn't evaluated when the receiver is null, so no wrapper object is created in that case. That is harmless and probably preferable.

A test should begin an invocation with a null callback on at least one object overload and one ClrObject overload. It should then wait on the returned IAsyncResult and call EndInvoke, confirming no exception surfaces and the result is correct. A second test should pass a real callback and check that it fires once with a wrapped IAsyncResult. Covering several arities guards against one generated overload being missed.